Sorting in the paginated tender (licitação) search has no effect. `Pesquisar` takes a sort expression, but the results come back in the same order whatever is passed. Callers such as sortable grids need the requested sort order to reach the paged query so that the pages come back ordered as asked.

Right now `Pesquisar` builds its argument list for `c_pr_seleciona_licitacao_paginada` through `MinValueToNull`. It passes every filter and both paging values, but it hardcodes `null` in the final slot instead of `strSortExpression`. The comment above the call even says the sort expression is not forwarded. So whatever a caller asks for, the procedure always gets null as its sort argument. That is why sorting appears to do nothing.

The fix is to pass `strSortExpression` in that last position. This keeps the argument order and count the procedure already expects, and no signature change is needed. The comment should be updated to match. One edge case still needs a look: how `MinValueToNull` treats an empty string as opposed to null. If it leaves an empty string alone, the procedure probably needs to treat empty the same as null, meaning a default order. I should also check how the procedure uses the sort text.

A test should confirm three things: a given sort expression reaches the procedure and changes the row order, null keeps the default order, and paging stays consistent under a non-default sort.